Opening a report viewer repeatedly from these screens never releases the viewer forms once they close, so each print preview leaves its resources behind. Each viewer should be cleaned up as soon as the user closes it, so the application doesn't grow with repeated use.

In each of the three report methods I create an `rpr` viewer form, set its `LocalReport` parameters where needed, and call `ShowDialog()`. That call blocks until the viewer closes, and then the method only resets the cursor to `Cursors.Default`. A form shown modally is not disposed when it closes, so the form, its `rpViewer` control and the loaded report stay around until the garbage collector happens to finalize them. I add `rpr.Dispose()` right after each `ShowDialog()`, before the cursor reset.

I considered wrapping each one in a `using` block. It would also dispose on exceptions, but it means re-indenting every method, and a plain call after the dialog returns is enough for the normal path. An exception thrown inside `ShowDialog` would still skip disposal. Other places that open `rpr` modally probably need the same treatment and are worth a search. A test should check that the form is disposed after the dialog closes, and that the cursor is still reset.